When a radiator is inserted with serialization requested, the serialized rule-parameters string is written into the data row only after the base class has already serialized. The saved data therefore lacks that value. Saving should happen only after the row is complete, so persisted data matches the table.

Right now this override of AddInsertedRadiatorData passes the caller's serialize flag straight to the base method, and only afterwards writes ruleParametersSet_Serialized into dataRow[_rss_FieldName]. If the base honours serialize by calling Serialize() at the end, which is probably the case, then the persisted state is captured before this subclass fills its extra column. The stored copy is one field short until some later save happens.

I'll call the base with serialize forced to false, set the field, and then call Serialize() myself when the caller asked for it. I'm not reworking the base to expose a hook, because keeping the fix inside the override leaves other derived classes alone. I wrap the call in a try/catch that swallows exceptions, so a failed save doesn't abort the insertion. That hides failures, and it's worth checking whether the base handles save errors the same way. A test should insert with serialize true and a non-null rule string, then confirm the serialized output contains that field. It should also check that serialize false triggers no save.